The SQLite administratie table lacks the shared column-to-value mapping that the SQL Server variant and other tables are getting, which the base class now expects for building INSERT and UPDATE statements. Also, when a row's type column is null, the loaded entry gets DatabaseType.None. It should fall back to DatabaseType.Anders so it shows a usable type. Both changes keep SQLite behaviour aligned with the rest of the data layer.

In the SQLite administratie table, GetEntity reads the "type" column and, when it is DBNull, assigns CommonTypes.DatabaseType.None. Insert and update SQL are built by the command methods in this class, but there is no InsertUpdateValues override. The SQL Server administratie table and the SQLite rapport table are gaining that override, so the base class probably declares it as abstract or relies on it. This class needs it to compile and to take part in the shared generation path.

I'll map each column to its SQL literal. id and the type enum (cast to int) use invariant culture. naam, dbnaam, dbserver, username, password and lastfqpath go through Database.EscapeString. deleted uses its invariant ToString. I'll match the SQL Server version's column set and bracketed names so the two stay in step. Unlike rapport, this table has no created or modified columns, so insert and keepCM don't affect the result. I'll say so in the doc comment rather than add dead branches. I'm using fully qualified Dictionary names because I'm not sure System.Collections.Generic is imported here.

For the null type I'll switch the default to DatabaseType.Anders. I should check whether any caller treats None specially after a load. A test should pin down that a row with a null type yields Anders. It should also check that the map holds exactly these nine keys, that the type is written as an integer, and that insert and update produce the same map.